Calling LoadStaticContent a second time, for example to reload or to switch content paths, leaves region ids from the earlier load still resolvable. It also leaves the Regions.txt file handle open. After a reload, only the regions in the newly read list should exist, and the file should be released promptly.

Right now LoadStaticContent clears Regions but on purpose leaves idToRegion alone, and the comment says an id loaded again just gets overwritten. That covers ids that come back. An id that the new Regions.txt drops stays in the map, though, and keeps pointing at a stale region object that is no longer in Regions. The two collections then disagree. I'm clearing idToRegion next to Regions, so a reload rebuilds both from the new list. Another loader that reads Regions.txt has the same issue and gets the same clearing.

The FileStream and StreamReader are opened and never disposed, so each load leaks a handle on Regions.txt. That can block a later edit of the file. I'm turning them into using declarations scoped to the existing block. A test should load a path, then reload from a path with a smaller region list, and check that a dropped id no longer resolves and Regions.txt can be opened again.